Several interop methods return or compare COM failure codes as raw hex literals, sometimes with a comment naming the code. Those are hard to read, easy to mistype and can drift from the comment beside them. Every such site should use the named constant for its code.

Right now the frame-decode CCW returns unchecked((int)0x88982F81) when the managed metadata query reader is null, and 0x88982F44 when the thumbnail is null. Each has a comment above it naming WINCODEC_ERR_UNSUPPORTEDOPERATION or WINCODEC_ERR_CODECNOTHUMBNAIL. The comment is the only thing linking the number to its meaning. I'll return the named WINCODEC_ERR constants directly and drop the comments, since the names now say it.

The same pattern runs through other interop code, so I'll sweep it there too. That covers the pixel-format colour-context check, the bitmap-source palette and insufficient-buffer checks, the metadata reader's property-not-found return, the D2D property and sub-property codes, E_NOTIMPL, E_FAIL, and the literal success returns that become S_OK. I'm not adding local constants, because the interop library already has these, and local copies would just duplicate them.

The values must stay bit-identical. 0x88982F81 and 0x88982F44 have to match what the named constants resolve to. A test should check that a null reader still yields UNSUPPORTEDOPERATION and a null thumbnail still yields CODECNOTHUMBNAIL.